The product catalogue misbehaves on the HFSQL backend. Saving a product from the form with no category ticked fails. The form does not show a product's categories. The unfiltered product list leaves out products that have no category. Replacement and suggestion lists come back without the linked products or their customs, and they keep entries for products that have been deleted. Menus are read without their products. On every backend, deleting a parent category makes its subcategories vanish from the tree. HFSQL kiosks must behave like SQLite ones, and subcategories should move to the top level when their parent is deleted.

On HFSQL, the product query's Get maps only the BorneProduct row, so ProductCategoryList stays empty. Anything that reads the product back, such as the form or ServiceProduct.Update, sees no categories. GetAllByCategory always inner-joins BorneProductCategory, even when categoryId is 0. A product with no link is therefore dropped from the "all" list, and a product in two categories probably appears twice. CreateProductCategory builds "INSERT ... VALUES " from the list, so an empty list gives an INSERT with nothing after VALUES. That is exactly what the form sends when no category is ticked. Delete clears category and menu links but not BorneReplacementProduct or BorneSuggestionProduct rows whose ReplacementId or SuggestionId is the deleted product, so those rows are left pointing at it. The replacement, suggestion and custom-product readers map only ids. They never fill Replacement, Suggestion or Custom, so the service has nothing to show. The menu reader never loads MenuProduct, which is probably why the repository builds empty menus.

I want each reader to return complete objects, the way the SQLite side probably does, rather than patching the UI service to go back and fetch the pieces. Get loads its ProductCategory links and each link's category. The replacement and suggestion readers fill in the linked product with its custom products, and the custom-product reader resolves Custom through DataManagerFactory.Instance. For the category filter, I use an IN subquery on BorneProduct instead of the join, so the unfiltered list has no join at all and no duplicates. CreateProductCategory returns early on an empty list. In ServiceProduct.Update, the new ProductCategory objects carry only navigation properties. The HFSQL insert probably writes ProductId and CategoryId directly, so I set both ids as well, resolving the category by reference first when that is the path taken.

Category deletion has a separate gap. The SQLite, Microsoft and HFSQL Delete methods remove product links and the row, but children keep a CategoryParentId that points at a missing row. GetTree probably starts from the top-level categories, so those children drop out. EF would only null a parent key on dependents it already tracks. After a restart nothing is tracked, so on SQLite and Microsoft I null CategoryParentId on GetChild(id) explicitly. On HFSQL, an UPDATE runs first, in the same batch as the deletes.

The test for this must recreate the data manager through DataManagerFactory.Create between the adds and the delete. That way the fix cannot rely on entities the context already tracks. I run it as a theory over both backends and check that the tree is just "Sodas".

For HFSQL products, the test saves the form's read-back with no category, then with one, and checks the category name on the product read back. GetAllByCategory(0, 1, "") must return P1 and P2, including the uncategorised P2. The replacement list must carry the product's name and its single custom, "Glace", and the suggestion list must return the right id. After deleting P2, both lists must be empty. A last test builds Repository.Instance on the HFSQL demo data. It checks the drinks category products and that product "101" has three menu steps of three products each. Dispose is expected to throw FileNotFoundException from the images, as in the existing repository test.